When a group mixes an ordinary object and a light fixture, the fixture's row in the light list is wrong. It is built like an object row, with the object's name and look, when it should be a proper light row. Copying or deleting such a group, or starting a new scene, also leaves stale or misplaced rows and parenting behind. Mixed groups should appear correctly in both lists and clean up fully.

Right now, when the tree manager builds a group's rows, it calls AddObjet(sel.nomObjet, sel.gameObject) for every selected child whose tag matches the list's type. That includes LIGHT children. So a fixture inside a group gets an object-style row, named from nomObjet instead of the fixture's GameObject name, and without a light icon. The light list already has AddLight, which takes the name, the profile's typeObjet3D and the target. The fix is to branch on type: when it is "LIGHT", call AddLight(sel.gameObject.name, sel.GetComponent<Projecteur>().profile.typeObjet3D, sel.gameObject). Everything else still goes through AddObjet. After that, assigning Parent still moves the new row under the group, exactly as before. I prefer this to a separate light-only path because the placement logic stays shared.

Other code has to change along with it. Once a group has a row in each list, deleting a group, in ObjectManager and in SceneManager, must remove the parent row of every child's row, not just the first child's. Duplicating a group needs DupliquerProjecteur to return the copy, or null when the fixture cap refuses it. The copy then gets parented to the copy group, and its top-level light row is dropped. WindowManager should stand a group in through its first fixture. Tests should check that the copy row carries the fixture's name and icon and sits only under the group's row. They should also check that at the cap the copy group holds only the object, that delete removes the group's row from both lists, and that a new scene leaves both lists empty.